The same login-server JSON POST setup (login server URL, API, POST method, JSON body, the user's auth token, payload) is written out by hand in several places: content-room requests, file/personal/validation requests, version checks and the download posts. Any fix to how these requests are built then has to be made in each copy. The construction of these requests should live in one place.

Right now PostContentRoomRequest builds a WebRequestData inline with LoginServerUrl, the API, WEB_REQUEST_METHOD.Post, m_UseJson, GetAuthToken() and the data. The download path repeats the same seven lines before calling StartDownload. Another partial class has a private PostJson helper that does the same setup, adds callbacks and always calls ExecuteWebRequest. Every caller of PostJson passes LoginServerUrl as the URL anyway. So there are three copies of the same request setup.

I'll move the construction into a private static helper in this file that returns the unsent WebRequestData. The download code needs the request without callbacks or execution, so a plain builder fits it. PostContentRoomRequest keeps its own callback wiring and its immediate-or-queued choice. PostJson goes away, and its callers switch to PostContentRoomRequest with p_immediately false, which keeps them on ExecuteWebRequest as before. A test should check that the built request has the same URL, method, JSON flag, token and payload as before, and that these calls still go through the queued path.